The serializer for the shop purchase request still maps the mode field onto the old set of purchase modes: gold, gem and the Facebook link, follow, invite, suggest and share actions, plus honor-point items. The shop now works with a different set of modes: shields, resources, eggs, Wasabii eggs and their confirmation, daily eggs, hero packages and jewels. Until the mode field matches those modes, purchase requests cannot be written or read in terms the rest of the code uses. The field should round-trip every current mode on wire numbers 0 through 7.

Right now the writer for field 5 switches on obj.mode and emits 0 for UseGold, 1 for UseGem, 2 through 6 for the Facebook variants FbLink, FbFollow, FbInvite, FbSuggest and FbShare, and 7 for HonorPointItem. Any other value goes to ThrowEnumException. The reader mirrors this. It reads cb_nmode, maps 0 through 7 back onto those same members, and calls reader.ThrowEnumException for anything else. Both sides are pinned to member names that describe the old shop, not the modes BuyShopMode is meant to express now.

The cause is that BuyShopMode is being reshaped alongside this serializer. Its members now name the actual purchase flows: BuyShield, BuyResources, BuyEggs, BuyWasabiiEggs, ConfirmWasabiiEggs, BuyDailyEggs, BuyHeroPackage and BuyJewel. The same kind of realignment is happening for ShopItemType and SNSType in their serializers, so this switch has to follow the enum. If it does not, it either fails to compile against the new members or labels values with meanings that no longer hold.

I keep the wire range exactly as it is, 0 through 7, and assign the new members to it in declaration order: BuyShield to 0 through BuyJewel to 7. I also keep the explicit switch instead of casting the enum to int. The switch is what makes an out-of-range value throw on both write and read, and the surrounding comments describe exactly that behaviour. A plain cast would quietly put unknown numbers on the wire. I do not touch the field number, the wire type, or the check that skips writing a mode equal to default(BuyShopMode). One consequence of that check is that whichever member equals the default, probably BuyShield at 0, never reaches its case on the write side. The reader then leaves the field at its default, so that mode still round-trips.

A few edge cases need thought. Any stored or in-flight payload written under the old mapping will decode into the new member at the same number. A 1 that meant UseGem becomes BuyResources. That is acceptable only if both ends move together, and I still need to check how requests reach the server. Values of 8 and above, and negative ones, still throw on read, and a cast integer outside the enum still throws on write. I also need to confirm that the BuyShopMode declaration lists its members with the values I am assuming. I need to find every caller that still names the removed members, and check that the server side's mapping for this field agrees.

A test should round-trip each of the eight members through the serializer and assert the exact wire number written for every non-default one. It should confirm that the default mode writes nothing for field 5 and reads back as the default. It should check that reading 8 or -1 throws instead of being skipped, and that writing an undefined cast value throws. Pinning the exact numbers is the important part, because a reordered case would otherwise pass a simple round-trip.